The data-check code compares a record's table name against "CSB1" by first casting the record to uTblBase. Every one of these checks does this, even though jjb and tbl probably already expose TableName. These casts add noise and make the CSB1-specific rules harder to read. The casts should go, and the check results must stay exactly the same.

In the CSB1 branching, each comparison is written as ((uTblBase)jjb).TableName or ((uTblBase)tbl).TableName. The logic itself is sound. A non-CSB1 record gets checks such as 102 and the unit, quantity and feature checks, and a CSB1 record gets the content check under 104. The only problem is the cast, which is probably redundant because the declared types likely inherit TableName from uTblBase already. I'm doing the same cleanup in other files, where I'm removing casts to uDeClData, XmlElement and DataList, plus the int hop on _Qdtype.

I'll drop the cast and read TableName from the variable directly. The equality tests and the "CSB1" literal stay as they are, so the branches are unchanged. One thing I still need to check is that jjb and tbl really are uTblBase-derived, and that nothing in between hides TableName with a `new` member, because then the uncast access would pick a different property. It should compile only if TableName is reachable. A test should confirm that a CSB1 record is still flagged only for duplicate codes, an empty name and the 104 content check, and that a non-CSB1 record still gets check 102.